When a running order has been edited and items were voided, those voided lines stay in the orders table marked as deleted. They are still counted in the order's amount. Cancelling such an order then logs an inflated amount. Checking a split payment against the order can also reject a payment that exactly covers the items still on it. Amounts should reflect only live items.

Today `OrderTotalAsync` sums `GTotal` for an invoice. For `sales_items` it skips rows with `BillStatus` 'Disable', but for `orders` it adds up every row. The cancel path in this file does the same: it runs a plain `SUM(GTotal)` over `orders` by `InvoiceNo`. Voided lines from an edit keep their `refinvoice` set to 'delete1' or 'delete', so they inflate both figures. The fix is to exclude those `refinvoice` values in the `orders` branch and in the cancel query. I wrap the column in COALESCE so that rows with a NULL `refinvoice` still count. A bare NOT IN would silently drop them.

The same unfiltered sum exists in `CancelOrderDb` in the other server file, so that one needs the same filter. Other places that total `orders` probably need a look as well. Tests should build an order with a kept tea at 105 and a coffee at 200 marked 'delete1'. Cancelling it should log "amount : 105". A split of 105 cash validated against "orders" should pass with no error. Together these pin down both the cancel path and the payment-check path.